The test scene helpers have two ways to frame until a condition holds (StoryRunUntil and RunUntil) and two ways to build a UI object (SdkUi and Ui). Story and SDK tests should use one waiting helper and one UI builder. That keeps the tests consistent and means a timeout fails the same way everywhere.

StoryRunUntil calls UnityHost.Frame while the condition is false, for at most seconds * 30 frames, and returns the final result. Every caller wraps it in Assert.True, and StoryReach adds a message naming the loaded and expected levels. RunUntil, just above it, probably already does this wait and fails the test itself. So StoryRunUntil can go, and callers can call Scene.RunUntil directly without the Assert.True wrapper. SdkUi builds the object with Obj and then adds an Image if there isn't one. I'll replace its calls with Ui, passing 0, 0 for its two extra arguments, whose meaning I still need to confirm. I also need to check that Ui puts an Image on the object.

The risky part is silent passing: once the Assert.True wrappers are gone, RunUntil must fail on timeout itself, or tests will pass when they shouldn't. I also need to check that it frames at the same rate, so the short timeouts of 1 to 8 seconds still hold. StoryReach loses its "in X, not Y" message, so RunUntil's failure text should still make the stuck scene clear. Every caller in the story and SDK tests must be updated. The existing story tests passing, plus a condition that never becomes true failing, should settle it.